No shipped extension lists a project's watch tables today, so searching the extension catalog for "watch tables" returns "No extension matches". Users want a built-in extension that lists each PLC's watch tables by name, so they can see this without writing their own script.

Right now the extension test searches extension_list for "watch tables" and expects the "No extension matches" text. The agent command test expects selftest-scripts with --part=extensions to exit 0 with status "skip" when no license is present, because there is nothing to compile. I'm adding a built-in script, probably called watch_tables_list, whose Run walks Tia.Plcs(ctx) and returns a JObject that maps each PLC name to the names in WatchAndForceTableGroup.WatchTables. Listing only that group's tables may miss tables kept in subgroups, which I still need to check.

The catalog search then needs to find it. I'll assert the exact listing line: "- watch_tables_list  [script/read] unverified  watch_tables". Built-ins name no origin after the category, so a plain Contains check would miss a line-format regression. I'll allow \r?\n so it passes on Windows. The extension self-test now compiles the new entry and fails with the license message, so that test must expect exit code 1 and the "needs an active JalroLin license" detail.